Charts built over the collected data, such as "Top Libraries by size", "Top List/Libraries with highest items" and "Lists/Libraries by templates", need list and library rows that carry the same values the list grids show: title, URL, web, template, file count, size and unique-permission counts. Today only the list-report path fills those values in, so charts read bare collected list records and show empty or wrong points. Both paths should see the same rows, so the charts match the grids.

The report code in Analytics loops over sites, loads each SiteCollectionData from the store, and inline maps every collected list into an SPListProperties row. It builds a dictionary of webs by Id, copies Id into ListId, sets SiteId and SiteUrl, and sets ListTitle, ListUrl, WebTitle and WebUrl. It derives BaseType and BaseTemplate from IsLibrary. TotalFileCount is ItemCount only for libraries. It also fills TotalFolderCount, TotalSize, TotalUniqueItems and HasUniqueScopes. GraphManager now resolves axis names like "Total Size" to TotalSize and "List Template" to BaseTemplate, but it does not share that mapping, so chart rows would lack those properties. Copying the lambda into the graph code would let the two drift. Instead I want one static helper in CollectedData that takes a SiteCollectionData and returns the prepared SPO365List rows, and I will have the report loop call it.

The helper takes SiteId from data.Site.SiteId instead of a loop variable. It probably matches, but it is worth a check. The helper also mutates the collected list objects in place, as the old code did. A list whose WebId has no match gets null web title and URL through TryGetValue. Non-libraries keep a TotalFileCount of 0. The helper needs the SKModels namespace for BaseType and ListTemplateType. A test should assert the template charts' points: sizes 900, 100 and 0, item counts 4, 2 and 7, and template groups DocumentLibrary:2 and GenericList:1.